The bond order control gets its trade-type codes from the wrong order entity. These are quote, protocol trade (协议交易) and click-to-deal (点击成交). The control works with the single-instruction order entity, so the codes should come from that entity too. The integer values stored in TradeType must stay exactly the same, so saved and sent orders keep their meaning.

Today, when the user switches cmbTradeType between "协议交易" and "报价", the control sets insOrderEntity.TradeType by casting values from InsOrderEntity.BondOrderType, and it flips LastTradeType between 1 and 0. The helper that turns the combo text into an int does the same: "协议交易", "报价" and "点击成交" map to Proto, Quote and Option. The entity this control edits probably now defines its own enum of trade-type codes beside its TradeType property, documented as quote 0, protocol 1 and click-to-deal 2. The control should read from that enum and not reach into InsOrderEntity. Keeping two parallel enums and pointing at the other one invites drift, or a broken build if the old one goes away.

The new values are Quote = 0, Proto = 1 and Option = 2. I still need to confirm that InsOrderEntity.BondOrderType uses the same numbers, so that the ints written to TradeType do not change. The default branch of the switch and the early-return flow stay as they are. Other places that reference InsOrderEntity.BondOrderType still need a look. A test should check that each combo text maps to 0, 1 and 2, and that switching between quote and protocol sets TradeType and LastTradeType correctly.